The tonnage picker on the main window needs its keyboard handling pinned by a test. Pressing Up while its list is already on the first row must leave the focused row, and the picker's remembered row, unchanged. Shortcut presses that carry no row number, such as Ctrl+V or Alt on its own, must not move the selection. Otherwise a stray key can silently change the chosen tonnage.

The picker is the PopupContainerEdit pceTon. It keeps the chosen row index in its Tag as a string and reacts to keys in pceTon_PreviewKeyDown, which moves the focus of the grdTon grid view. Up is the risky key at row 0, because stepping back would give a handle of -1, which is a different kind of grid handle, and the Tag would then drift to a value that matches no row. Modifier combinations are the other risk. If the handler reads a digit or a row number out of any key code, Ctrl+V or Menu with Alt could turn into a bogus row jump. I'd rather pin this in a test than refactor the handler, because the behaviour is what matters and the handler's internals probably still need a look.

The test runs on the UI thread. It sets FocusedRowHandle to 0 and Tag to "0", then raises Up. It asserts that both the focused row and the Tag stay at their starting values. It then raises Ctrl+V and Menu with Alt, and asserts that the row is still 0.